Several failures in the document viewer happen silently. If I open the file picker and cancel, the pages already on screen lose their backing .xps, and zooming then breaks. If a conversion fails, the old pages stay visible with no explanation. Saving an ink snapshot after the app has run past midnight fails because that day's snapshot folder was never created, and save errors are swallowed without any message. Cancelling the picker should leave the current document working. A failed conversion should clear the view and tell the user. Snapshots should save on any day, and a failed save should be reported.

Right now Button_Click calls deleteXPSFile before the OpenFileDialog is even shown. Cancelling the dialog therefore still deletes the .xps behind the pages being displayed. itemsControl keeps showing them, but xpsFilePath now points at a missing file, so the next fangda_Click or the shrink handler calls ConvertAndDisplay on nothing. The fix is to delete only once ShowDialog returns true. The one-.xps-at-a-time policy stays, and cancelling no longer costs anything.

That raises a new case. If the user picks a file and ConvertToXps fails, the old .xps is already gone, so the old pages are orphaned in the same way. Today the switch on result.Result just breaks out of the error cases silently. After the switch I check whether the result is anything other than ConversionResult.OK. If it is, I clear itemsControl.Items, since those pages no longer have a file, and show a MessageBox containing the result value so the user knows the conversion failed. I could restore the old .xps or delay the delete until conversion succeeds, but the path is passed by ref and may be rewritten by ConvertToXps, and deleteXPSFile probably works from xpsFilePath, so reordering around it is riskier than clearing the view.

Even with the view cleared, the zoom buttons can still be clicked when there is no .xps: nothing opened yet, or the last conversion failed. I make fangda_Click and the shrink handler return early when File.Exists(xpsFilePath) is false. The shrink handler keeps its existing check that CurrentWidth - 100 is not below 800, which runs first. I should check what xpsFilePath holds before any file is opened; if it is null, File.Exists simply returns false, which is what I want.

For snapshots, the constructor creates C:\iWiiBoardConfig\Snapshots\ plus DateTime.Now.ToLongDateString() once at startup. InkSave_Click builds the same name from the current date, so after midnight it points at a folder that does not exist. The FileStream constructor then throws, and the bare catch swallows it. Rather than repeat the date check in InkSave_Click, inkSave calls Directory.CreateDirectory on the directory of _FileName before opening the stream. That is harmless when the folder already exists and covers any other caller of inkSave. The constructor's creation can stay. I also update the comments there and in InkSave_Click that describe the midnight gap.

The bare catch becomes catch (Exception ex) with a MessageBox reporting ex.Message. Anything else that goes wrong while saving, such as permissions or a full disk, now surfaces instead of disappearing. InkSave_Click shows and closes a helper window around the save, so I should check that a modal message box shown mid-save does not leave that window in an odd state.

A test should pin down several things. Cancelling the picker keeps the existing .xps on disk and zoom still works. A failed conversion empties the items and shows the message. Zoom with no .xps does nothing and does not throw. An ink save whose day folder is missing creates the folder and writes the file.